Editing article links in the news administration has three problems. The stored list of selected locales for a link gets a stray comma in front of every locale. After links are reorganized in a revision, the links grid does not show the new order until something else refreshes it. Saving an edited link also loses its visibility setting. Locale lists should be clean, the grid should reflect changes right away, and visibility should survive an edit.

When the locale checkboxes are read, each selected item is appended to `LinkTemp.SelectedLocales` as a comma, then the value, then `NEW_LINE`. The `TrimEnd(',')` afterwards only strips trailing commas. Because each entry ends with `NEW_LINE`, the trim probably never reaches a comma, so every line keeps a leading comma. The entries are already separated by `NEW_LINE`, so the comma is simply wrong. I'll drop it and leave the `TrimEnd` alone. Any code that parses this field still needs a look to confirm it splits on `NEW_LINE` and does not expect commas.

In the branch that saves serialized links and calls `ReorganizeLinkPositions`, the method returns without refreshing the grid. I'll call `gvArticleLinks_RowUpdating(sender, null)` just before the return, since that handler probably already does the rebind. I'd rather reuse it than copy the binding code. I still have to check that it copes with null event args and only rebinds in that case, rather than dereferencing `e`.

In the edit path, `TEMP_LINK_WEB` is filled from the form fields (title, description, target), but `Visible` is never copied. The edited link therefore takes whatever the default is. I'll carry `Visible` over from `TEMP_LINK`. Tests should cover three things: several selected locales give lines with no commas, reorganizing links updates the grid order at once, and editing a hidden link keeps it hidden.